The filter parser for the public moments page reads the "sort" query parameter twice, once into a local and once again when building the Filter. It should use the value it already checked. This is part of a small cleanup pass that removes redundant code across the moments plugin.

Right now the parser stores r.Q("sort") in a local, tests that local against "neu" or "beliebt", and then calls r.Q("sort") a second time to pass the value into Filter. Both calls probably return the same string, so behaviour doesn't change. Still, it reads as if the checked value and the used value might differ. A reader has to confirm that Q has no side effects and that nothing between the two calls alters the query. Passing the local instead makes it obvious that only the whitelisted value gets through, with "zeit" as the fallback.

I'm not touching the other Q calls for herzen, seite, album and alle, because each of those is read only once. The other cleanups in this pass (an unused using, a redundant record copy, fully qualified enum names) are independent of this one. A test should pin down that "neu" and "beliebt" pass through unchanged, and that a missing or unknown sort such as "xyz" becomes "zeit".